When a captured photo or recorded video is copied into the user's Pictures folder, a failure to write the file crashes the media view model. This happens when the folder is locked, the disk is full, or access is denied. The photo path already tolerates some I/O errors but not permission errors. The video path tolerates neither. Capturing media should never bring the app down just because the copy to Pictures fails.

The first branch already wraps its copy in a try that catches IOException, but UnauthorizedAccessException is not an IOException. A denied write to MyPictures therefore still escapes. The video branch runs after the capture call returns a file. When file is non-null, it checks Directory.Exists on MyPictures, creates the directory if it is missing, and calls File.Copy with overwrite true. None of that is guarded, so any failure in Directory.CreateDirectory or File.Copy propagates out of the handler. The copy is a convenience side effect, so failing quietly is the right behaviour rather than crashing.

I'll add an UnauthorizedAccessException catch to the existing photo try. I'll also wrap the whole null check and copy block in the video branch with the same two catches, IOException and UnauthorizedAccessException, matching the swallow-with-ToString style already in the file. I'm deliberately not catching Exception broadly, so that genuine bugs such as an ArgumentException from a bad path still surface. Cancelling the recording still leaves file null and skips the copy. A test should make the destination read-only or deny access and confirm both the photo and video paths complete without throwing. It should also confirm that a successful copy still lands in MyPictures with an overwrite.